The tax-category guide (frmZaiFwKazeiKbnGuide) fails to open in some cases. This happens when the logic finds no tax category matching the current filters, or when the guide-type or tax-type properties were never set. A screen that uses the guide, such as the journal error search pattern screen when a pattern is added, then throws during Load. When nothing matches, the guide should open normally with an empty list, and unset properties should act as empty strings, so the host screen keeps working.

When the guide loads its data, it assigns m_GuideData straight from LogicGW.GetKazeiKbnList. Later, in a Using block for the categories that share the main account's tax category, it passes a second GetKazeiKbnList call (JigyobunruiType True, KazeiType "1") into m_GuideData2.AddRange. Per the comments I am adding, the logic returns Nothing when no category matches. AddRange with Nothing throws right away. m_GuideData being Nothing probably fails later, when the guide builds Guideds from it. I still need to confirm how m_GuideData is used further down. Separately, m_GuideType and m_KazeiType start out as Nothing, even though their properties declare DefaultValue(""). A caller that never sets them then passes Nothing into the logic, and possibly into string comparisons.

I'm handling the Nothing at the call sites instead of changing GetKazeiKbnList to return an empty array. That method lives in the logic layer and other callers may depend on its current behaviour, so changing the contract there is a wider change. For m_GuideData I substitute an empty ZaiFwKazeiKbnData array, so the rest of the method sees a list either way. For the second call I keep the result in a local and call AddRange only when it is not Nothing. That leaves m_GuideData2 as it was, with nothing added. Initialising the two backing fields to "" makes them match their declared defaults, so designer-reset and never-set properties behave the same.

The edge cases are an empty first list combined with a non-empty second list, and both lists empty. The guide should open with whatever rows exist, or with none. A test should open frmZaiKcShiwakeErrorSearchPatternSettei through FormController with a new ZaiKcShiwakeErrorSearchPatternSetteiHolder, as frmZaiKcShiwakeErrorCheckShiji does. It should then assert that no ThreadException is raised and that the form stays open.